The online play tests are flaky and leak state between runs. Every test launch of the game shares the same data folder, so settings or save data from one test can affect the next. Taps sometimes land on a button before it has finished starting, or before its dialog is ready. Locating the repository to build the test server is also brittle, because it depends on walking up from the test output directory. Each test should start from a clean game state, taps should be reliable, and the server build should find the repo no matter where the tests run from.

StartScene currently resets EngineHost, builds the scene and polls with Until for up to 10 until BtnOnline appears. Nothing isolates storage, so every launch reads and writes whatever data path the engine host defaults to, and state from earlier tests carries over. I'll give each launch its own fresh folder under the temp path, named with a GUID, and point both UNITY_DATA_PATH and UNITY_PERSISTENT_PATH at it before EngineHost.Reset. That assumes the host reads those variables at reset time, which I still need to confirm. For the wait I'll use EngineHost.RunUntil with 5 rather than the local Until helper, so the engine is driven while the condition is polled.

Tap finds the GameObject, asserts it exists and taps it immediately. A button that has only just appeared may not have run its start logic yet, and its dialog may not be open, so the tap can be lost. I'll run the engine for 0.5 before tapping, then tap through scene.Tap(name), which probably does the lookup and the not-found assertion itself. That needs checking so a missing button still fails with a clear message. I keep the trailing Frame so whatever the tap opens gets to start. A fixed settle time is cruder than waiting on a specific state, but it covers every button uniformly.

ServerDll walks up from AppContext.BaseDirectory until it finds stubs/GameServer/GameServer.csproj. That loops forever, or fails in strange ways, if the output directory lies outside the repo. I'll resolve the root from the source file's location using CallerFilePath, two levels up. This is deterministic, but it assumes the test file stays at that depth. Tests should show that back-to-back launches don't share saved state and that tapping a freshly shown button opens its dialog.